The RALRANORParentGoal form class has no typed handles to its two data sources, the parent goal source and the HCM goal source. Code in the form cannot work with them directly or through a strong type. The form should expose both data sources so its logic can reach them.

The partial class RALRANORParentGoal extends FormRun. The visible part declares the static classId and pre/post delegates such as toggleTopicControlsPreHandler, but it has no fields for the form's data sources. Methods that need the parent goal or the HcmGoal records probably have to look the data source up at run time or cast it. I plan to add two private fields, RALRANORParentGoal_ds of type ParentGoalDataSource and HcmGoal_ds of type HcmGoalDataSource, named after the form's data sources. This follows the usual "_ds" naming, and private fields keep the handles inside the form.

The data source classes and whatever assigns these fields when the form initializes are in other files. I still need to check that ParentGoalDataSource and HcmGoalDataSource exist and that both fields are set before any method reads them. Otherwise a null handle can reach toggleTopicControls or similar logic. A test should open the form and confirm that both fields refer to the live data sources.